Throughout the SDAC wrapper classes, such as the loader, dump, connect dialog and compact connection types, simple getters and accessor methods use a two-step pattern. They assign the value to a local named Result and then return that local. This adds noise to many trivial members and makes the files harder to scan and review. I want each of these pass-through accessors to return its value directly while behaving exactly as it does today. Nothing about types, null handling, attributes or public surface should change. The cleanup should apply consistently across the namespace so the style is uniform.

In this file, almost every trivial member follows the same shape. GetConnection casts base.Connection with "as TMSConnection" into a local Result and returns it. The same holds for the Connection, TableName and Columns property getters, which forward to GetConnection or to base. stored_Columns calls base.stored_Columns. The getters for FKeepIdentity, FKeepNulls, FOptions, FOnPutData and FOnGetColumnData read their backing fields, and OnProgress calls base.get_OnProgress(). Two further getters call GeteKind() and GetpwszName(). The local never does anything beyond holding the value for one line. There is no bug here. The need is readability, and a consistent style across the namespace, where the other SDAC files carry the same pattern.

I plan to collapse each of these bodies into a single return of the expression. I am keeping the expressions untouched, so the "as" cast still yields null for a connection of another type. The base calls and field reads run in the same order with the same side effects. I considered converting the getters to expression-bodied members or auto-properties, but that is a larger shift. Auto-properties would change the backing fields and might break setters that validate or trigger behaviour. I am leaving the setters, attributes such as DefaultValue, and the MethodImpl(MethodImplOptions.Synchronized) markers on the event accessors exactly where they are. A single-statement return inside a synchronized getter still holds the lock for the read.

The edge cases are about types. Where the local's declared type differed from the expression's type, removing it could change overload resolution or add an implicit conversion. Here each local's type matches the property or method return type: uint for GeteKind, IntPtr for GetpwszName, bool for the flags, and so on. So the returned value is identical. The "new" modifier on stored_Columns and the property declarations are unaffected.

The same mechanical rewrite applies to the sibling files in the namespace, namely the SQL-related class, the dump class, the connect form and dialog, the column type and the compact connection. Further files probably carry the pattern too and need a look. No behaviour changes, so tests should pin down that outputs stay the same. Connection should return null when the underlying connection is not a TMSConnection. KeepIdentity, KeepNulls and Options should round-trip through their setters. OnPutData and OnGetColumnData should return the assigned delegates. The project should compile cleanly with no new warnings.